The start-up resource updater no longer fits the rest of the init code. It reports status, progress, slow-network warnings and the game version through one set of event ids. The extraction step, the InitGame logging helpers and the init panel each use a different set. As a result the updater probably does not build, or the loading screen stops showing its progress and messages during the resource check. The updater should report through the same events the init panel listens to, and should use the current names for the downloader, scene state, manifest setup and file types.

Today the updater fires every notification as `GameEvent.Fire((int)EventID.X, ...)`. It uses UpdateInfo for status text, Progress for the bar, TimeOut for the slow-network hint and GameVersion for the version label. Those ids probably come from `DorneLix.Data`, which is why that namespace is imported. Meanwhile the extractor fires `EventId.Update_UI_Version` and the copy-data ids. InitGame's Info, Warn and Error fire `GameEvent.LOADING_STATUS`. The init panel subscribes through `GameEvent.ReservedEvent`. That makes four vocabularies for one small set of loading-screen signals. The panel can only react to whichever one it subscribes to.

I want a single set of named ids on `GameEvent` itself: InitStatus, InitProgress, InitWarn, GameVersion, InitPopup and CloseInitPanel. The panel will subscribe to these and every publisher will fire them. The updater is the largest publisher. Its mapping is direct. UpdateInfo becomes InitStatus, Progress becomes InitProgress, TimeOut becomes InitWarn, and the version event becomes GameVersion. I could instead make everything cast a shared enum to int, as the code does now. But the casts are exactly how the four schemes drifted apart without the compiler noticing. Named members on `GameEvent` keep publishers and the subscriber tied to one definition. Once nothing in the updater refers to `EventID`, I can drop the `DorneLix.Data` import. I'll still check whether anything else in the file needs it.

The payload shapes have to stay as they are, because only the id changes. InitStatus carries a display string and a log string. Either may be null, as in the tip-text calls and in InitGame.Info, which passes null display text. InitProgress carries one float. The download-size path still clamps it to 1, and the zero-total case still sends 0f. InitWarn is fired with `(true, message)` to show the hint and `(false)` alone to hide it. So OnInitWarn has to keep tolerating the missing second argument. GameVersion carries the display version string built from the remote version and the build number.

A few other references in this file have also fallen out of step with the code around it, and they need updating in the same pass. The public downloader field becomes `DownloadThread` instead of `HttpDownloader`. The scene-state guard compares against `eSceneState.kStart` rather than `Init`, so the update coroutine still runs only at start-up and only while `m_curUpdateResult` is not Success. `ManifestManager.Instance.Init` now takes an argument. I pass null, and a false result still throws InitException with code 2. The per-file branch in CalcDownloadInfo checks `FileInfoType.optional` where it used to check the bash-stream type. I should confirm that `optional` means the same category, because that branch decides whether a local file is kept on an MD5 match or re-downloaded.

Outside this file, the extractor's version and copy events move to GameVersion, InitStatus and InitProgress. InitGame's helpers move to InitStatus and InitPopup. The panel's Subscribe and Unsubscribe calls must use identical ids, or handlers will leak or never detach. The old enums and constants probably become dead and should be searched for across the project before anything is deleted.

A test should subscribe to the new ids and step the updater through a fake server. It should check that status text arrives for each phase, and that progress is monotone and never above 1. It should check that the timeout hint appears on stall and clears on completion, and that the version label receives the display string after the version file is written. A build check also matters, since any leftover `EventID` or `ReservedEvent` reference would fail to compile.